The per-page recharge total on the PayUList report is summed into a variable named `ab`, which says nothing about what it holds. Rename it so it reads as the money total, and keep the summed `dealAmount` and the label text exactly as they are today.

Right now the page fills the dataset with the current page of PayUList rows, loops over them adding `Convert.ToInt32` of each `dealAmount` into `ab`, and writes that into `lbsum.Text` as the current-page recharge total in 元. `ab` is a leftover throwaway name. Sibling pages doing the same per-page summing are being cleaned up together with this one, with totals named `summoney`, `sumpoint`, `sumrmb`, `sumreg` and `sumpay`, so I use `summoney` here to match.

This is a pure rename. The loop bounds, the column read, the integer conversion and the label string stay as they are. I am not touching how the total is computed, even though `Convert.ToInt32` may round or fail on non-integer or null amounts. That is a separate question. Nothing else in the method refers to `ab`, so only the declaration, the accumulation and the label need updating. A check only has to confirm that the page builds and that `lbsum` shows the same number as before for a given page.